The game-win screen's entrance animations do not use the easing curves they ask for. The score panel, the background fade, and the Home and MoreGames buttons all request eased motion, such as easeOutQuart and easeInExpo. On screen, though, they move with whatever default curve iTween applies. The same fault shows up in the menu's money display and camera moves. The goal is for these tweens to actually follow their intended easing, so the transitions feel polished and consistent.

In GameWinPage, each iTween.Hash passes the easing under the key "easytype". iTween only reads "easetype", so it silently ignores the unknown key. Every tween there then runs with iTween's default ease and never uses easeOutQuart or easeInExpo. This affects the lvlScoreObj MoveTo, the GWBg FadeTo, and the HomeBtn and MoreGames MoveTos. Nothing breaks and no error appears, which is probably why the typo went unnoticed. The fix is simply to spell the key correctly in each hash. I am leaving the times and the staggered delays alone: 0.5 for the score and background, 0.7 for MoreGames, 0.8 for Home. That way only the curve changes. I considered passing iTween.EaseType enum values instead of strings, but the string form works once the key is right and matches the rest of the code.

The same misspelling also turns up in MenuPage, in the UGMoney moves and the camera MoveTo/RotateTo calls, so I am fixing those at the same time. I still want to search the whole project for any other "easytype" so that no call is left on the default curve. I know of no unit test for tween parameters. The practical check is to play the win screen and the menu transitions and confirm the motion now decelerates as easeOutQuart should, and that the background fade follows easeInExpo.